The rune list code places title bands and background bands by stepping down m_Height per index. It casts m_Height to float explicitly even though the multiplication is already done in float. I want that redundant cast gone so the placement reads plainly. The layout must not change.

Two spots position items at a y offset. One places the title item views and the other places the background pieces under m_BgParent. Both compute the offset as the negated index times m_Height, and both cast idx and m_Height to float separately. Casting idx alone already makes the product a float. If m_Height is an int it is promoted to float anyway, and if it is already a float the cast does nothing. So the second cast adds noise and no behaviour, and I can drop it in both places.

The one case that would break is m_Height being a double. The product would then be a double and could not be assigned to pos.y without a cast, so I still need to check its declaration. The comment in the title method says index 3 sits at y = -345. A check should pin that down and confirm that the title rows and the background rows keep the same y positions at the same index.